On machines whose regional settings use a comma as the decimal separator, the formatted value loses its fractional digit. For example, 2.5 thousand shows as "2" plus the letter instead of "2.5". The output should be the same whatever culture the process runs under.

Format divides the value by _divider and turns the result into text with the parameterless ToString. That uses the current culture. The regex then looks for digits followed by an optional point and one nonzero digit. Under a culture such as de-DE, 2.5 becomes "2,5". The pattern only accepts a literal point, so the match stops at "2" and the fraction is silently dropped. The regex is right; the input text depends on the culture.

I'll pass CultureInfo.InvariantCulture to ToString so the separator is always a point, and update the comment to match. I prefer this to loosening the regex to accept a comma. That change would emit a comma on some machines and a point on others, and it would still leave the text exposed to other culture-specific number forms. Whether the output should instead be localized is a separate question. The existing behaviour of dropping a zero first decimal, such as 2.05 giving "2", stays as it is. A test should set CurrentCulture to a comma-decimal culture and check that 2500 with divider 1000 formats with ".5".